The battle power and item tier patches in DrasticBattle are hard to read and review. Locals carry names like num, num2 and num7, the colour fields have unclear suffixes such as Golden_V2_0, there is an unused result flag, and there is a redundant cast. Anyone tuning the armor, weapon, mount or tier formulas must first work out which number is which. I want the code to say what each value means, so balance changes can be reviewed safely. Every computed power value, tier value and displayed message must stay exactly the same.

Right now GetPowerPrefix calls GetSimulationAttackPowerPrefix directly. That bypasses the patched original and fills two out values. It scales them by 0.2 and 0.005, and the result is their sum times 0.015. The simulation prefix builds defence from a squared armor sum divided by total armor weight, times 10, plus 4000. Shields add to defence. Attack comes from the single best non-shield weapon, skill-scaled, and ranged weapons also count their first ammo slot. Horse and harness effectiveness is scaled by the horse skill factor and then feeds both attack and defence. CalculateTierMeleeWeaponPrefix keeps the two highest usage tiers, clamps them, and combines them with a fifth-root factor when there is more than one usage.

The math is fine. The trouble is the names. num, num2 and num3 mean different things in each method, and the comments end up explaining what a number holds instead of why. So I will rename them by role. In the power code they become attackPoints, defencePoints, bestWeaponPoints, mountPoints, armorPoints, skillFactor, weaponPoints and horseSkillFactor. The second and third loop indices become ammoIndex and mountIndex. In the tier code they become thrustValue, swingValue, attackValue, lengthFactor, usageTier, bestTier and secondTier. The reflection field _GetFactor becomes MethodGetFactor. The colour fields drop their unclear suffixes and become Golden, Blue, Cyan and Sky. Comments that name variables, such as the notes on float.MinValue, the tie handling and the harness scaling, must be reworded to match.

I am choosing a pure rename instead of pulling helpers out, such as a shared skill-factor function for the 0.3 + skill/300*0.7 expression used twice. Extracting helpers would change structure and risk behaviour drift while I only want readability. Two small cleanups do fit. The flag that captures the bool return of GetSimulationAttackPowerPrefix is never read, so I call the method as a statement. The cast to BasicCharacterObject in GetDefaultTroopPowerPrefix looks redundant. However, I still need to confirm that troop.GetPower() binds to the same method GetPowerPrefix patches, and is not a hidden member that skips the patch.

Edge cases must survive unchanged. With no armor the armor term stays 0, which avoids a 0/0 division. The ammo search must still skip the weapon's own slot and stop at the first ammo item. A tie with the best tier must still push the old best down to second. secondTier must stay at float.MinValue for single-usage weapons and be clamped only when it has been set. The order of the multipliers on attackValue (0.8, 1.2, 0.8) has to stay the same too.

The colour fields are public static. Inside this file only Cyan is used, in the version message. I still need to search the rest of the project for Golden_V2_0, Blue_V2_1, Cyan_V2_2 and Sky_V2_3 before renaming, since any leftover reference would break the build. MethodGetFactor is private, so it has no outside reach.

A test should pin values before and after the change. With no armor, weapons or mount, GetPower returns about 0.3 from the defence base alone, since 4000 × 0.005 × 0.015 = 0.3. A known armored, mounted character should give the same float as before. On the tier side, a single-usage weapon returns its clamped tier. A two-usage weapon where both tiers are 7.5 gives about 8.5. A weapon with no usages clamps to -1.5.